The quest dialog throws a null reference exception when it is opened with no quest, or when the player's quest state has not been loaded yet. It should open anyway and show its single button in the not-completed state (cancel action, grayed). A missing quest or unloaded quest state must not crash the UI.

Right now, building the button list reads quest.IsCompleted directly. A null quest makes that throw before the dialog is ever set up. The highlight check later calls PlayerState.Current.Quests.HaveCompletedQuest(this.QuestIndex, out code) to decide whether the button gets MineriaExtensions.Grayscale. If Quests is null, that call throws too. Both spots assume data that can probably be missing, for example while the quest list is still loading.

In each spot I fold the null check into the existing condition. I don't add an early return, because the dialog still needs its single button. A null quest falls through to the cancel-with-highlight branch, and a null Quests counts as "not completed", so the button is grayed. That matches how an unfinished quest already looks. I'm not guarding PlayerState.Current itself. Whether it can be null still needs a look. Tests should open the dialog with a null quest and with null Quests, and check that there is no exception, the cancel button is used, and the button is grayed.